The generated IFC relationship classes, including both versioned implementations of IfcRelConnectsPortToElement, expose public virtual bridge methods with unreadable hex-like names. The explicit IfcRoot, IfcRelationship, IfcRelConnects and IfcRelConnectsPortToElement getters all forward to them. The names say nothing about which getter they wrap, which makes stack traces, reflection output and debugging hard to follow. Each bridge should instead have a readable name based on the getter it forwards to. The names should be the same across every IFC class that has the same bridge, and behaviour must not change.

In this file each of the two nested port-to-element classes defines five public virtual bridge methods. They are marked Synthetic and Bridge, hidden from the editor, and marked NoInlining. They return the name, description, relating port, global id and owner history by calling the class's own getters. Every explicit interface member for IfcRelConnects, IfcRelationship, IfcRoot and IfcRelConnectsPortToElement returns the matching bridge. So does the general-interface getRelatingPort. The bridges currently have names like __n3fe39774389178b1af975323, and why they take that form is unclear. Nothing in the name ties it to getName, so anyone reading a call stack or listing members has to open the body to find out.

I want to rename each bridge after the getter it wraps, with a fixed suffix: getNameBridge, getDescriptionBridge, getRelatingPortBridge, getGlobalIdBridge and getOwnerHistoryBridge. The same opaque identifier stands for the same getter in sibling classes, such as the IfcRelAssociates, IfcRelAssigns and object-type classes. So the mapping must be applied everywhere, not only here. That keeps one name per getter across the library and gives the new names for other bridges, like getRelatingControlBridge, getRelatedObjectsTypeBridge and getObjectTypeBridge.

The code suggests a simpler option: drop the bridges and have the explicit interface members call getName and the other getters directly. I will not do that. The comments state the intent: every base-interface getter goes through the bridge, so overriding the versioned getter changes what all of them return. The bridges are also public and virtual, so something may override them. Removing them would change dispatch and the public surface. Renaming keeps the structure and the attributes the same. Only the identifier changes at the declaration and at each forwarding call.

Because these methods are public virtual, I need to check a few things before renaming. Subclasses elsewhere may override the old names, and an override left behind would quietly stop overriding. Code that looks members up by string name through reflection would also break. I also have to confirm that no class already declares a member called getNameBridge or similar with a different signature, because that would clash or hide it. The covariant cases need care too. The Ifc2x3 bridge returns the general IfcLabel type while the class getter may return a versioned type, so the return types must stay exactly as they are. Every forwarding call in both nested classes must be updated, or the file will not compile.

The change reaches well beyond this file. Every generated IFC class that carries these bridges needs the same rename in its declarations and its explicit interface members. Any binding or mapping metadata that records the old names probably needs the same update, and I still need to look at that. Search across the whole project for each old identifier. The rename is complete only when none of them are left.

Tests should check the following. For both versions, every getter reached through each base interface (IfcRoot, IfcRelationship, IfcRelConnects, IfcRelConnectsPortToElement) returns the same object as the class's own getter. A subclass that overrides getName or getRelatingPort is seen through all of those interfaces. Reflection finds the renamed bridge methods with their Bridge and Synthetic modifiers and the hidden editor-browsable setting still in place. No method with one of the old identifiers remains on any of the classes.